Chart drawing code reaches the shared application context through a per-call lookup method, while the context is meant to be one shared instance. Every call site should reach it the same, direct way, with trading-permission and quantity display behaving exactly as they do now.

Two spots in this drawing code use the context. The place-order button is drawn only when the chart is in Editing mode, the tool's ShowPlaceOrderButton is set, and DateCache.IsFunctionAllowed("FUNCTION_TRADING", null) is true. The quantity from calculator.CalculateQuantity() is multiplied by instrument.LotSize when GetSettings().IsQuantityInLots is false. Both reach the context through CurrentContext(). I am switching these to the Instance accessor. The conditions and the lot-size scaling stay as they are. I still need to confirm that Instance returns the same object CurrentContext() did.

I could cache the context or its settings in a field, but I am not doing that. Settings such as the time zone are read fresh elsewhere, for example in VwapRenderer.RefreshTimeZone, so each read has to go to the live context. The same substitution is needed across the other charting files: info windows, order and position renderers, and VWAP. A test should check that the button is not drawn when trading is disallowed, and that quantity is scaled only when IsQuantityInLots is false.